The entity AI base class has several small defects. Disabling input throws when the scene uses Corgi's own InputManager rather than our subclass. GetPointOnGround and GetDistanceToGround ignore the location passed to them and always measure from the entity itself. Wide-ray target detection upward and downward uses a box of the wrong size, and its gizmo is drawn with width and height swapped. Spawned VFX only lose their particle component after their lifespan, so their objects pile up in the scene. All of these should behave as their signatures and visuals suggest.

The input-disabling path sets InputDetectionActive to false and then casts the manager with a direct cast to TCM_InputManager. It does this so it can call ResetAllButtonStates. The very next line is a truthiness check, so the code already expects the result might be absent. But a direct cast never produces null for the wrong type. It throws. So any scene that has only Corgi's stock InputManager crashes here. The fix is a safe `as` cast, which keeps the existing check meaningful. That check is Unity's implicit bool, which also covers destroyed objects. The stock manager still has its detection turned off, and only our subclass gets its button states reset.

GetPointOnGround and GetDistanceToGround both take a Vector3 location, yet both build the raycast origin from transform.position. Whatever location a caller passes, the answer describes the ground under the entity. The origin should come from location.x and location.y plus half the raycast length. The cast direction stays -transform.up and the layer masks stay the same. This changes behaviour for every caller that passes a point other than the entity's own position. The Accounts Digger AI is probably one of them, so its test may need its setup adjusted, for example the player's start position or how the climb is stepped along the ceiling.

In DetectTargetLine, the WIDE_RAY branch for up and down passes originOffset as the box size. originOffset is an offset vector, not a size, so the box's dimensions depend on wherever the caller placed the origin. rayWidth only feeds the debug rays, so the debug drawing and the actual query disagree. I'll build the size as rayWidth horizontally and originOffset.x along the cast axis. That matches how the origin is already shifted back by originOffset.x / 2 along the direction. I'm leaving the left and right branches alone because nothing in them shows the same mix-up. The gizmo cubes for up and down have the reverse problem: they are detectionDistance wide and rayWidth tall. For a vertical cast they should be rayWidth wide and detectionDistance tall, centred halfway along the distance as they already are.

The VFX coroutine waits vfxLifeSpan seconds and then calls Destroy on the ParticleSystem. That removes the component and leaves an empty GameObject behind on every play. Destroying particleSystem.gameObject removes the whole instance. I need to confirm that the system passed in is always the spawned instance and never a shared prefab or the entity's own object. Otherwise this would delete something we still need.

On edge cases: with the location fix, a location with no ground within the raycast length should behave as it did before when there was no hit. A wide upward box should now miss a target just outside rayWidth and catch one inside it. A narrow width should fail even when the target is directly within the detection distance, as long as it lies beyond the half-width horizontally.

Tests should pin down each fix. DisableInput with a plain InputManager should not throw and should leave InputDetectionActive false. PlayVfx with a short lifespan should leave no object behind once that lifespan has passed. Downward WIDE_RAY detection should succeed with a wide rayWidth and fail with a narrow one for a target offset sideways. GetPointOnGround should return the ground point under the supplied location when there is floor. It should return the location unchanged when there is none. GetDistanceToGround should return the height above ground, or -1 when there is no floor.